When a document group is closed and the user is asked whether the group and its documents should be closed, answering No still closes all the document panels. Only the group closing gets cancelled. Answering No should leave the documents open and cancel the close.

Right now the handler shows the German confirmation dialog and stores whether the answer was Yes in `confirmed`. It then combines `await CloseDocumentPanels(...)` with `confirmed` using the non-short-circuit `&`. Because of that, `CloseDocumentPanels` always runs, so every `DocumentPanel` in `documentGroup.Items` is closed before the answer is even looked at. The comment above it openly describes this behavior, and that behavior is the bug. `e.Cancel` then only reflects the combined result.

The fix is to evaluate `confirmed` first and use `&&`. Then `CloseDocumentPanels` runs only when the user said Yes. `e.Cancel` becomes true when the user said No, or when closing the panels reports failure. The comment needs rewording to match. I keep the `disbleEditValidate` name as it is. A test should check two things: answering No leaves the panels untouched and sets `e.Cancel`, and answering Yes with a failed panel close still cancels.